The level editor has no bamboo pole prop. I want one in the Add menu whose start angle can be set in its settings. The angle should move in 5-degree steps and, when the settings are opened again, show the value that was left. Adding it moves other entries in the Add menu, so the editor tests that pick items by menu position have to keep picking the props they mean to test.

The undo/redo test picks the rope as the third Add item. The reconnect test builds its scene through the UI: it places two tracks as item four and a grab trigger as item ten, then opens the trigger's settings with SettingButton#1 so it is wired. Putting the bamboo pole into the catalogue shifts these positions. The other editor tests now take the rope as item four, the track as item five and the bamboo pole as item nine. For the undo test, bumping the rope to AddItem#4 is enough, because the expected "BasicBar 2,1 0; Rope 2,1 0" still holds.

The reconnect test depends on two menu positions and on a wiring step that is only its setup, so renumbering it would leave it fragile in the same way. I will load the scene with ManagerEditor.LoadLevelData and the PlayJobs helpers instead. The scene has a track at -2,0 and a track at 2,0, and a Trigger_Grabbable at 2,2 whose signals list is [2], so it is wired to the right track from the start. Track's output begins with a comma, so the first entry needs Substring(1). The single quotes are replaced with double quotes to make valid JSON, and levelType is 0. After that, moving to 2,2 and pressing Select then Add picks up the trigger and opens its settings. The test should still show that Reconnect moves the single wire from the right track to the left one, and that play.Errors stays empty.